Calling IsPropertyChanged or HasDataChanged on a freshly built SGALineaPedidoSalida entity throws a NullReferenceException, because no AcceptChanges has run yet. Code that checks for pending changes on a new entity crashes instead of getting an answer. Before the first AcceptChanges, an entity should simply count as changed, and the other generated entities should behave the same way.

Right now IsPropertyChanged switches on the column and compares entityData with _originalData, and HasDataChanged ORs together comparisons for every column. Neither checks _originalData first, and that field stays null until AcceptChanges takes a snapshot. So any caller that asks about changes on a new entity hits a NullReferenceException. The field's summary even states that both methods read the field directly.

The fix is a null guard at the top of both methods that returns true. With no baseline, an entity is new and unsaved, so calling it changed is the honest answer. I could allocate an empty snapshot in the constructor instead, but comparing against default values would report false for columns that are still at their defaults, and that is misleading. Inside HasDataChanged, the guard goes after the local flag is declared. The per-column comparisons and the null-equals-null behaviour of == stay as they are. The field's summary has to change so it says the entity counts as changed. The same guard and comment change apply across the sibling entity classes for consistency. Tests should cover three cases. A new entity returns true from both methods and every column, with no exception. After AcceptChanges with no edits, both return false. After editing one column, only that column reports true.